ThreadRunner can stop working for good. If Abort arrives just after a pass has finished, while the worker waits for the next Start, the abort kills the worker thread. Later Start calls then never run ThreadExecute, so checking silently stops until restart. The next Start after such an abort should still run a pass.

The constructor starts the worker on OnExecute directly. Abort probably checks m_Running and then aborts the worker. The running check and the abort are two steps, so a pass can end in between. The ThreadAbortException then reaches the worker outside a pass, where it waits for Start. Nothing on that path resets the abort, so the thread ends and IsRunning may be left reporting a stale state. Recreating the thread in Start would also work, but it means racing on the thread field. Locking the check and the abort together is hard with Thread.Abort. Instead I start the thread on a small wrapper that loops on OnExecute. When it catches ThreadAbortException, it clears m_Running, calls Thread.ResetAbort and enters the loop again. A normal return from OnExecute still ends the thread.

The test has to force the race deterministically. It sets the private m_Running to true by reflection while the worker is idle, then calls Abort from a separate thread and joins it. It waits until IsRunning is false, then calls Start and asserts that ThreadExecute fires within a timeout. A finally disposes the runner. The test needs System.Reflection and System.Threading.